The SolidWorks file-processing queue still builds against the program's old model and shared namespaces, while the rest of the app is moving to the shared SolidWorks library's file types, open modes, ordering options and tier names. The two sides no longer agree on names, so the queue does not line up with the settings and view models feeding it. There is also no way to create the queue straight from a queue-data object with its files and settings wired in. The queue should use the library's types, behave as it does today, and be constructible from its data.

Right now the queue imports SolidQueue.Shared and SolidQueue.ProcessingEngine.Models, and the old enums probably live there. Its checks use those names: FileProcessingOrderE.AsOrdered, ReferencesFirst and ReferencesLast; OpenAssemblyModeE.Silent and LightweightWithoutBom; OpenDrawingModeE.Silent, LightweightWithoutBom and LightweightWithoutModels; a single FileTypeE.SolidWorksPartOrAssembly value; and a tier gate at SolidQueueTierE.DPlus. The related document-manager queue and the pre-processing view model are moving to the library's names at the same time (Information, SolidWorksPart, SolidWorksAssembly, SolidWorksDrawing, Lightweight). So this class has to follow, or the settings and tiers it reads will not match what the rest of the program now produces.

The renames map one to one. AsOrdered becomes None, meaning no reordering. ReferencesFirst becomes BottomUp and ReferencesLast becomes TopDown, on both the settings enum and FileDependencyOrderE. The ternary still throws ArgumentOutOfRangeException for anything else, so the comment about new members needing a mapping still holds. Silent becomes Resolved and keeps swOpenDocOptions_Silent. LightweightWithoutBom becomes Lightweight and keeps the override-and-load-lightweight flags. LightweightWithoutModels becomes Detailing and keeps swOpenDocOptions_DetailingMode. DPlus becomes Professional.

The part-or-assembly case is the subtle one. The library seems to have no dedicated member for it, so I express it as SolidWorksPart | SolidWorksAssembly. That assumes FileTypeE is a flags enum, which I still need to confirm. The switch case, the RunOnParts check and the run-on-all-configurations check all compare by exact equality against that combined value. That is fine as long as ambiguous files are tagged with exactly those two bits. Equality is the right choice here, not HasFlag: HasFlag on SolidWorksPart would also catch plain parts, and that would change which files are skipped. The combined case must also keep sitting beside the plain SolidWorksAssembly case without colliding.

Two comparisons depend on ordinal order, not on names. The tier gate uses >= Professional, and the view model takes the Min of SupportedOpenAssemblyMode. I need to check that the library's SolidQueueTierE puts Professional where DPlus sat. I also need to check that OpenAssemblyModeE ranks Lightweight below Resolved the way NonResolved ranked below Silent. Otherwise condition evaluation or the assembly-mode warning quietly shifts.

The constructor is the second need. Data is a get-only auto-property, and the queue should be created from a SolidQueueFileProcessingQueueData. I add a constructor that takes the data plus a Func<SolidWorksApplicationManager>, passes data.Files and the creator to the base, and passes data.Settings twice, once as queue settings and once as PDM settings. That is one object for both roles, so its type probably has to satisfy both base parameters, which I should verify. Base arguments are evaluated before the body runs, so I null-check data inside the base call with a throw expression. A null argument then surfaces as ArgumentNullException rather than a NullReferenceException. A settable Data property would let the queue exist half-initialised, so constructor assignment is the better fit. The document-manager queue gets the same shape, so the two stay symmetrical. Callers that create these queues will need updating.

Tests should pin down several things. A null data throws ArgumentNullException naming data. Data is the instance passed in. BottomUp and TopDown map to the matching FileDependencyOrderE values, and None skips ordering. Each assembly and drawing open mode yields the same swOpenDocOptions as before. A part-or-assembly file is skipped when RunOnParts is false and is eligible for run-on-all-configurations. Conditions are evaluated at Professional and above and not below.